Exporting an item whose object type is a task, such as "task.Command", currently produces no export. Tasks should export the way workflows and sessions do, into the folder's Tasks directory, with the task subtype carried through to the export. That way users can validate standalone tasks too.

The export loop reads each item's ObjectType and picks an export type, argument and path per branch. Source, workflow and the other types need an exact, case-sensitive match, and transformation is the only prefix match. An item like "task.Command" therefore falls through every branch. exportObjectType stays empty, no ExportFile is set, and the task is never exported. I'll add a branch that matches by prefix on "task". It sets exportObjectType to "task" and builds the -t argument from the subtype after the first dot, with spaces replaced by underscores, which mirrors how transformations probably pass their subtype. The path is {folder}\Tasks\{name}.xml. I'll also update the comment so it says that both transformation and task checks match by prefix.

One edge case is a bare "task" with no dot. IndexOf then returns -1, so Substring(0) passes "task" itself as the subtype, which deserves a look. The export test should add a "task.Command" item. It should assert that the ExportFile lands under SALES/Tasks and that the exported file parses with one task of Type "Command". The tree node test probably needs a "tasks" node listed between sessions and workflows.